The clan panel misbehaves around donation rewards and the daily period rollover. If the server rejects the request to claim a donation-level reward or the daily clan reward, the callback still goes on as though the claim went through. It should instead leave everything as it was, with the reward still flagged.

The end of the donation period is also missed whenever the countdown never reads exactly 1 second. That can happen when a tick is skipped or the timer jumps straight to the next period's value. When it is missed, the panel does not roll the period over locally. The panel should notice the end of the period reliably.

In the donation-level reward callback, the code looks up the package for the player's tier and returns early only when `listRewardReward` is null. The daily reward callback does the same with `dailyListReward`. Neither one checks `result.isSuccess`. So a failed request runs the same path as a successful one, and that path changes state and probably blocks input while the reward is shown. I want a failed result to take the existing early-return branch. The branch's comment already promises that input is never blocked and the reward stays flagged, so I am adding the failure condition to the same `if` in both callbacks. I am not writing a separate error path. I am updating the comment to mention failure.

In `UpdateClanBoxTimer`, `_isRewardCheck` is set only when `remainTime == 1` after the one-second wait. Because of `WaitForSeconds` jitter, a frame hitch or the app being paused, the value read before the wait can go from 2 straight to 0 or below. It can also wrap to the full length of the next period. Either way the exact-equality test never fires and the rollover is skipped. To fix this I need to compare against the previous tick, so I am keeping a `prevRemainTime` local that starts at 0 and is updated after every check.

The period ends if the previous value was above 1 and the current one is at or below 1, or if the current value is larger than the previous one, meaning it wrapped. Requiring `prevRemainTime > 1` keeps the first iteration quiet, because it starts at 0. It also stops the check from firing again on every tick while the timer sits at or below 1. A test should cover several countdowns: 3→2→1, 2→0, 2→(full period), and a run that stays at 0. The first three should each show the flag set exactly once when the period ends, and not on the first tick, while the run that stays at 0 never sets it.